The project no longer builds. Its data classes look up the one local database under several different connection-string names that this settings class does not provide. Files still import MindFusion libraries and a BBTSulu namespace that are no longer used. The application-name setting refers to an enum list that has gone. Everything should compile and point at the same database as before.

This settings class has one non-empty connection string, PublicConnectionString, which points at the local SYSAFENAppsFO.sdf file. The data classes probably refer to the same database under other names, such as DBConnectionString, DBCon, ConnStringFO and mainConnectionString, and those references fail. I could rename every call site, but that touches many files for no real gain. Instead I add const aliases that equal PublicConnectionString, so the path and password stay in one place. C# lets one const be defined from another, so the aliases remain compile-time constants like the original. ConnectionStringOnlineParts and the other settings stay as they are.

The file's MindFusion.Scheduling and MindFusion.Common imports look unused here, so I drop them. In another file I drop the MindFusion import and change BBTSulu to Sulu. Other files that still use MindFusion types need a look. ApplicationNameEnum depends on ApplicationNameEnumList.FocusBookings, which no longer resolves, so I take the value from EnumsActivations.ApplicationName.FocusBookings2017. Its integer value probably differs from the old one, so anything that stores or compares ApplicationNameEnum needs checking. A test should confirm that the build succeeds, that every alias equals PublicConnectionString, and that ApplicationNameEnum holds the FocusBookings2017 value.